Two registry problems need fixing. Reading the stored database path throws when this version's registry key has never been created, for example on a fresh install or in a new version. It should simply report that no path is stored. Also, the logon startup entry breaks when the install folder contains spaces, so autorun fails to launch the program.

The getter opens HKLM Software\GarneTo\<product>\<version> with OpenSubKey and calls GetValue("DatabaseFilePath") on the result. The old comment only covers the case where the value is unset, where GetValue returns null. But OpenSubKey itself returns null when the key does not exist, so the call throws a NullReferenceException. That happens on any version that has never stored a path. I'll check for a null key and return null, which matches the value-not-set case. I'll do that in preference to creating the key in the getter, because a read shouldn't write to the registry. I'll also update the comment. The round-trip test should delete the version key first and assert that the getter returns null.

The Run entry writes BaseDirectory + product + ".exe Autorun" without quotes. When the path contains spaces, Windows probably splits the command at the first space and can't find the executable. I'll quote the executable path so that the "Autorun" argument stays outside the quotes. The value name is left as it is.